Switching the app language to German on the settings tab does little today. The labels and tab titles stay as they were, and no German information texts come with the app. German should now apply at once. The settings screen and tab titles should appear in German, and the chosen troubleshooting area should stay selected, shown under its German name. The information tab should list the German entries, newest first. A technician who changes language should get a consistent German interface without losing their region.

Right now, picking entry 4 in picLang sets Prop_LanguageCode to "de" and refilters the other tabs. Nothing German is bundled, though. The information tab shows only "Willkommen", the service hotline row and an empty row, and the tab title is still "5 Information". To fix this I need German label texts and German information rows, and the troubleshooting regions have to be stored once per language. The setup test should then expect three TroubleshootingRegion rows per entry in Globals.Languages, not a flat 3.

The risky part is pickerTsArea. When the language changes, its items probably get reloaded with the localized region names. A reload can easily reset the selection or change Globals.RegionID. I want to keep the region by its ID, not by whatever the picker falls back to after a refill, so the region IDs must match across languages. The test should check several things after the pick: the German lblLanguage text "Spracheinstellung", the selected "*4 Einstellungen*" tab, the picker still on "*0 Europa*", and RegionID still "EU". On tab 5, it should check that the newest German row, dated 05.04.2024, comes first, and that the ALL-language hotline row is still there.